The tutorial battle-result animation agent no longer compiles now that `Wizard.Data` is a type rather than a namespace. Its plain namespace import of `Wizard.Data` is rejected, and the fully qualified `Wizard.Se.TYPE` references to sound effects probably stop resolving too. The file needs to build again against the reshaped `Data`. Its behaviour must not change: the draw, win and lose branches must keep their title tweens and play the same result and jingle sound effects. The wider cleanup of these references is happening across many scripts at the same time.

Right now the agent imports `Wizard.Data` as a namespace. In the result-title coroutine it picks one of three branches: draw, then `isWin`, then lose. Each branch fades and scales its title with `TweenAlpha` and `iTween`, then plays two sound effects through `GameMgr.GetIns().GetSoundMgr().PlaySe`. It names them with the full path `Wizard.Se.TYPE.SYS_RESULT_YOULOSE`, `SYS_JINGLE_LOSE`, `SYS_RESULT_YOUWIN` and `SYS_JINGLE_WIN`. A draw plays the lose pair, the same as a loss. `Data` is now a type, so a namespace import of it is simply invalid. The importing files need a static import of the type to keep reaching its members by short name.

The same change is going into many other scripts. They swap the namespace import of `Wizard.Data` for a static import, and they drop the `Wizard.` prefix from `GameMgr`, `Se` and `EffectMgr`. I'll do the same here for consistency and write `Se.TYPE.*` without the prefix. I could keep `Wizard.Se.TYPE` and only fix the import, but the other files show the project moving away from that spelling. I should still check where `Se` lives after the restructuring, and whether it is reachable by its short name through this file's imports. Those are the static import plus `Wizard.Tutorial`, `UnityEngine` and `System.Collections`. If it is not, I'll need an extra import rather than the full prefix.

The edge cases are about name resolution, not runtime behaviour. A static import brings in nested types and static members. A nested name could clash with something from `UnityEngine` or `Wizard.Tutorial` and make a short name ambiguous. `Se` and `TYPE` are the names to watch. `GameMgr` is already unqualified in this file, so it must already resolve. The branch logic, tween durations and targets stay exactly as they are, and so does the background fade to 0.75 alpha.

For verification, the main check is that the project compiles with this file and its sibling scripts together. A test, or a quick run of the tutorial battle, should confirm that each outcome plays its expected pair. Draw and lose play the "you lose" voice and the lose jingle. Win plays the "you win" voice and the win jingle. That proves the short names resolve to the same enum values as before.